The data-access classes compare DBType against DataBaseTypeEnum members that are named differently in each file, such as SQL_SERVER_DB, ORACLE_DB, SqlClient, OraClient and Oracle10G. All code should use one agreed pair of SQL Server and Oracle members, so the engine checks stay consistent and keep compiling.

In dIntRatePickSlab the lookup method picks its query by comparing DBType with DataBaseTypeEnum.SQL_SERVER_DB, where it uses SELECT TOP 1, and with ORACLE_DB, where it uses substr and RowNum. Across the other data classes the same two engines go by many names: DATABASE_TYPE_SQLSERVER, OracleClient, CBSSqlClient, CBSODP, ORACLEDB, SQLDB, Oracle10G, MsSQLServer, OraClient. The enum is moving to the single pair SQLSERVER and ORACLE, so each comparison has to point at those members. A branch that names a member no longer defined would stop compiling.

The fix here is only a rename of the two enum references. The SQL text and branch order stay the same, so behaviour for each engine is unchanged. A DBType matching neither branch still leaves sSql as the empty string it was set to. I should probably check the enum definition and search for any remaining old member names elsewhere. A test should confirm that SQLSERVER still selects the TOP 1 query and ORACLE still selects the RowNum query.